The test base class wires up the custom data source factory by hand, so tests never exercise the plug-in's real registration. The processes, renderers and commands the module registers are never checked. Tests should load the module the way the host does, so registration can be tested and the commands reached.

Right now the static constructor of ProjectTest only calls PetrelSystem.AddDataSourceFactory with CustomDataSourceFactory.Instance. That copies one step of what the plug-in does and skips the rest. The Module is being extended to register that data source in Initialize, and in Integrate to add the export and import processes, the renderer, picking, statistics and settings services, and the command handlers. So the fixture should run that lifecycle itself: a single static Module, with Initialize, Integrate and IntegratePresentation called once, the same way the host loads it. That keeps the test and production registration paths from drifting apart. Keeping the manual data-source call in the fixture would add the factory twice, so it goes.

Because the Module is exposed as a protected static field, a test can Disintegrate it to check that removal works. It then has to re-run Initialize and Integrate in a finally block, so later tests still find everything registered. I also add a small Handler(id) helper over CommandManager.GetHandler, so tests can get the registered command and execute it the way the menu does. Tests should pin down the exact set of command IDs, the process names in the diagram, and the service types for a trimesh, along with their absence after Disintegrate.